In ADataEvent, the CompareTo method sits undocumented in the middle of the constructors, which makes the class harder to read. It should sit after the constructors and carry a short doc comment saying that events are ordered by their date and time. Behaviour should not change.

Right now CompareTo(object obj) is wedged between a constructor that sets m_text and the ADataEvent(ADataBuffer, ulong, string) constructor. Someone scanning the constructors trips over it. It also has no summary, unlike the members that follow the constructors, which do have doc comments. It casts obj to ADataEvent and compares the DateTime values. That is the whole sort order, and it is worth stating in the documentation.

I will move the method below the last constructor, the one that ends by setting m_textColorName from textColor.Name, and add a summary saying that events are ordered by date and time. The body stays exactly as it is, so the cast behaviour for a null or non-ADataEvent argument does not change. I am not tightening it to a generic IComparable here, because that would change the contract for callers. Nothing else needs to change. Existing sorting tests, if any, should still pass unchanged.